Several cleanup and error-reporting problems need fixing in the M9420 driver. When the source's external trigger is set to an unsupported value, Apply rejects it, but the error message names the receiver's trigger setting instead of the one the user actually chose. Errors collected by the physics layer during one wait path are never surfaced. The registry key read at init, and the VISA handles used to look up PXI chassis and slot or to poll for the module, are left open, and they leak when lookup fails. Errors should be accurate and complete, with no handles left behind.

In the source's trigger mapping, the default branch of the switch throws a ParameterValidationError saying "Unsupported ExternalTrigger source: " followed by the description of this.mTRX.M9420Receiver.ExternalTrigger.Source. The switch is over the source's trigger, so the message reports the wrong object. If a user picks PXIAutoTrigger on the source while the receiver is on a front-panel trigger, the text names the receiver's value and gives no help. I'll read the description from M9420Source.ExternalTrigger.Source so the message matches the value being rejected.

In the wait routine that sets m_NeedPowerServoRequestAbort, the method calls ReportError(false) but never passes its errorInformation array to ReportPhysicsError. Other paths probably do both, and anything the physics layer put into that array is dropped here. I'll call ReportPhysicsError(ref errorInformation) just before ReportError so those entries reach the error queue in the same order as elsewhere.

Then there are the resource leaks. At init, Registry.LocalMachine.OpenSubKey returns a RegistryKey that is never disposed. Wrapping it in a using block still works when the key is null, since using accepts a null reference, so the existing null check can move inside unchanged. In the chassis and slot lookup, the two viGetAttribute calls throw ComErrorException on a negative status, and viClose(index) only runs on the success path. Any failure leaks index, and session is never closed at all, even on success. It is probably the resource-manager session opened earlier in the method, though that still needs a look. I'll put both calls in a try and close index and session in a finally. That is simpler than adding close calls before each throw, and it also covers exceptions I don't raise myself. In the polling loop that waits for the ID to start with "Keysight Technologies,M942", visuIndex is closed on every pass but visuSession never is. One viClose after the loop fixes that. The session has to stay open across iterations, so the close can't go inside the loop.

One edge case: closing in the finally must not hide the original exception. viClose returns a status and does not throw, so the ComErrorException still propagates. Init wraps it in an outer Exception whose InnerException is the ComErrorException.

For tests, the source test should set TriggerDelay back to 0, set Source to PXIAutoTrigger, assert that Apply throws a ComErrorException whose message contains "Backplane Auto Assigned Trigger", and then restore FrontPanelTrigger. That pins down that the message reads the source's trigger. The hardware test that opens "PXI0::NOWHERE::INSTR" should keep checking for "viGetAttribute fail" and also assert that the inner exception is a ComErrorException with HResult HardwareInitializationError. That confirms the error still comes through unchanged once the finally is in place.